When a device is registered with 1C enabled, its fm_1c_object row is written by temporarily switching the main connection to the 1C database name. This only works if the 1C base sits on the same server under the same login. If the insert fails, the main connection can also be left on the wrong database. The 1C row should be written using the 1C settings themselves, and the main connection should never be touched, for every device type.

Today, when conf1c.loadConfig() succeeds and use1C is set, the code saves conn.Database and calls conn.ChangeDatabase(conf1c.BaseName). It runs the insert through the same command c, then changes back. Only BaseName is taken from the 1C configuration, so a 1C base on another host or behind other credentials cannot be reached. The switch back only happens after ExecuteNonQuery returns. If the insert throws, the catch is reached with conn still pointed at the 1C schema, and later use of that connection would hit the wrong database.

I will open a separate MySqlConnection from conf1c.getConnString() inside a using block and point c.Connection at it for the insert. That leaves conn alone, and disposal is guaranteed even when the insert throws. I should confirm that getConnString yields the full 1C server details. After the block, c refers to a disposed connection, so I still need to check that nothing later in the method reuses c. The same switch-and-restore pattern exists in each device handler, so they all get the identical rewrite. A test should check two things with use1C on: the row lands in the configured 1C database, and conn.Database is unchanged afterwards, including when the 1C insert fails.